The C++/CLI module startup and shutdown code in Module1 is very hard to read. Its helpers, state fields and exception namespace have short, meaningless names like gcf, gch, dep, det, del and b. When someone tries to check how appdomain unload, default-domain teardown or the "needs initialization" test behave, they have to keep mapping these names back to their roles, and the comments repeat the same opaque names. The wanted outcome is descriptive names that say what each piece does. Behaviour must stay exactly the same, so the lifecycle logic can be reviewed and maintained with confidence.

Today the lifecycle logic reads as a puzzle. Take gcp, which decides whether initialization is needed. It returns true when gcn() holds and dep is false, or when gco() holds, dew is false and the native startup state is zero. gdj runs on domain unload. It proceeds only if der is nonzero and an Interlocked.Exchange on del returns zero. It then decrements deq, calls gdg, and calls gdi only when the count reached zero. gdh calls _exit_callback and clears dep. It runs _cexit and resets the startup state only when det is set, then clears det, and clears dew in every case. The existing comments had to explain all of this in terms of the same letters, which shows the names are the real problem.

I can work out each role from how it is used. dep pairs with gcn, so it becomes InitializedPerProcess next to HasPerProcess. dew pairs with gco and the native startup state, so it becomes InitializedNative next to HasNative. det guards _cexit, so it becomes InitializedNativeFromCCTOR. del is the exchange target that lets cleanup run only once, so it becomes Uninitialized. der becomes Initialized, and deq becomes AllDomainsCount. gcq returns den, so den becomes Entered and gcq becomes NeedsUninitialization. gdj becomes DomainUnload, gdg becomes UninitializeAppDomain, and gdh becomes _UninitializeDefaultDomain. The thrower helpers get names that state what they throw, and gcj becomes FromGUID. The namespace b holds ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress and LanguageSupport, so it becomes CrtImplementationDetails.

I am not renaming everything. gcs, gct and gcu through gcy, gdp, deu and the four Progress fields dej, dem, des and dev keep their names for now. I rename only where usage pins down the role clearly enough that the new name is accurate. A wrong descriptive name would be worse than an opaque one. The two gch overloads both become ThrowModuleLoadException and stay overloads, since they differ only by the inner exception.

The fields and the P/Invoke declarations are in the other partial file, and the namespace b is declared there too. Every reference must move together or the build breaks. That covers the Progress field types, the casts in gcv through gcy, the LanguageSupport pointer parameters, and the throws inside the helpers. The comments in _UninitializeDefaultDomain and DomainUnload need rewording so they name the new fields.

One real risk needs a look. gcn, gco, gcr and gdi are DllImport externs with no EntryPoint. Renaming them to HasPerProcess, HasNative, InitializeDefaultDomain and UninitializeDefaultDomain changes the symbol looked up in NativeModule. I need to confirm that the native module exports those names. If it does not, the declarations need explicit EntryPoint values, or the module will fail at load with an entry-point error.

Tests should confirm that nothing changed in behaviour. NeedsInitialization should return the same truth table over the per-process flag, the native flag and the startup state. DomainUnload should run its body only once when Initialized is nonzero, and do nothing when it is zero. UninitializeDefaultDomain should be called only by the caller that brings AllDomainsCount to zero, and only after UninitializeAppDomain. _UninitializeDefaultDomain should run _cexit and reset the startup state only when InitializedNativeFromCCTOR is set, and should always clear InitializedPerProcess and InitializedNative. A load test through each renamed extern would catch any mismatch in export names.